When saving an examination fails because the main update command throws (for example a constraint violation or a locked database), the shared connection for that backend stays open. Later saves then fail with a misleading "connection already open" error until the application restarts. A failed save should leave the shared OleDb, SQL Server and SQL CE connections closed, so the user can fix the problem and save again.

In the save routine, each backend opens its shared connection (Program.oleConn, Program.sqlConn or Program.sqlCeConn), calls ExecuteNonQuery on the main update command, and then closes the connection. If ExecuteNonQuery throws, control goes straight to the surrounding catch and the Close call is skipped. The shared connection stays open, and the next Open on it will probably fail. The comment says Fill and Update open and close a closed connection themselves, so a connection left open also changes how those calls behave afterwards.

The smallest fix is to put each ExecuteNonQuery in a try with Close in a finally, once in each of the three branches. I'm not using a using block, because these connections are shared static objects that later code reuses; disposing them would break that reuse. The exception still propagates, so the existing comment stays true: a failed main update reaches the catch before any extra-value rows are queued, and the extra-value handling does not run. The extra-value path uses its own adapter calls, which still need a look. A test should make the main update throw, once per backend if possible, then check that the connection's State is Closed and that a second save attempt works.